In the create-label dialog, the checkbox for making the label content dependent is held in a field named mStbCheckButton. That name says nothing about what the box does, and it reads like a copy of an unrelated checkbox elsewhere. Anyone reading the code that builds the label request has to trace the field back to its localized text to learn that it controls the content-dependent option. The field should be named after the option it controls, and the dialog's behaviour should stay exactly as it is.

The dialog builds two checkboxes. One is mLabelAllXlinkedRepositoriesCheckButton, whose name matches its purpose. The other is mStbCheckButton, created with the LabelContentDependent localized string and placed in labelContentDependentPanel. When the label is created, its IsChecked.Value goes into the request next to the changeset number, the label name, the comments, the xlinked-repositories flag and mResultData?.XlinksToLabel. The vague name is the only thing wrong here, so the fix is a rename to mLabelContentDependentCheckButton. That matches the localization key and the panel it sits in, and it mirrors how the neighbouring checkbox is named.

The field is used in four places: the declaration, the creation call, the panel construction, and the argument list where the label is built. All four have to change together, or the file will not compile. I keep the argument position the same so the content-dependent flag still lands in the same parameter slot, and I do not touch the localization key or the layout. The same vague name also appears in the update dialog, where the checkbox is about remembering the pending-changes choice. That field deserves its own descriptive name, such as mRememberPendingChangesCheckButton, not a shared one.

This is a pure rename, so no new behaviour needs testing. A build confirms that no reference was missed. Ideally a check also shows that ticking the box still sets the content-dependent value passed into label creation, and that leaving it unticked passes false.